The map sublayer source wrapper has no way to pass a geodatabase version name down to the native core. Users working with versioned data need to target a specific geodatabase version on a map sublayer source. The string should be handed to native code as UTF-8, with native errors still reported through the usual error-handle path.

Today CoreMapSublayerSource declares a single native entry point, CoreRT_MapSublayerSource_getMapSublayerId, which takes the object handle and an error-handle pointer. No native setter exists, so the engine never learns the version name. I'll add a declaration for CoreRT_MapSublayerSource_setGeodatabaseVersion. It takes the `nint` handle, a string marshalled as LPUTF8Str, and an `nint*` error out-parameter, all carrying the same DllImport/LibraryImport attributes as its neighbour. Letting the marshaller produce UTF-8 avoids pinning a byte buffer by hand. This matches how the other wrappers are gaining string setters (UniqueValue, LabelDefinition, UtilityAssociationsFilter).

The `_NS_` alias currently points at RuntimeCoreNet. It should point at RuntimeCoreNet.GeneratedWrappers, where these wrappers live, so I'll fix it too. I still need to check whether anything in the file resolves types through `_NS_` and would break with the new alias. A managed caller probably still has to wire up the setter and check the error handle. Tests should confirm that a non-ASCII version name round-trips intact and that a native error turns into a managed exception.